Settings toggles for background music, game sound and auto-fire are saved under bare strings like "6.1", "6.2" and "6.3", as are login and QQ/WeChat credential keys elsewhere. These magic strings are easy to mistype and hard to read. Refer to stored keys by readable names while keeping saved data compatible.

Right now the settings panel handles the "background", "gameMusic" and "bombToggle" toggles by writing GameData.MusicPlay, GameData.SoundPlay and GameData.AUTO_FIRE through LocalData.setInt under literal keys "6.1", "6.2" and "6.3". The comment there already warns that these keys must not change or saved settings are lost. The account and HTTP login code does the same thing with "0.1" and the "5.x" credential keys. Nothing ties a literal to its meaning, so a typo in one place silently breaks persistence.

I'll give each key a named constant on LocalData, such as MUSIC_BACKGROUND_PLAY, MUSIC_GAME_PLAY and AUTO_FIRE, and use those names at every call site. The constants must keep exactly the old string values so existing player prefs still load. The readers of these settings, probably at startup, need the same swap, and I should look for any remaining literals. A test should confirm that each constant equals its old string and that a toggle round-trips through LocalData.